The end-of-game summary does not credit how long the player stayed alive: the "TIME SURVIVED" figure and the final score leave survival time out. Seconds survived during play should be counted, shown on the summary screen, and added to the final score.

Nothing accumulates time-alive today. So the "time" entry in Game.inst.scoreAndStats never grows, and the summary shows no real survival time. The fitting place to count it is the per-frame update in PlayerMainLogic, after its early return, adding Time.deltaTime to scoreAndStats["time"] each frame. Since it sits after that early return, frames the return skips are probably not counted, which is what "in play" should mean. I still need to check which conditions that return covers. I count in player logic rather than taking a start-to-finish difference because a difference would also count paused or dead time. I also need to confirm the final-score calculation adds this stat.

The test should pin down the whole path. It starts a game, disables every CPUTurretBrain so the player cannot die early, and runs 12 seconds. Then the player hits each CPU for 100 to end the game. It waits for gameOver, runs one more second and presses escape to return to 01MainMenu. Finally it checks that the summary reads "TIME SURVIVED:\t   12 secs" and that fscore equals iscore plus 5000 plus 12. That extra second after gameOver is there to prove frames after the game ends are not counted. I need to confirm gameOver actually stops the accumulation.